The game scripts build object names and PlayerPrefs keys through Boo's runtime helpers rather than ordinary C# string handling. Examples are the "line" and "ari" names and the "hiScore" key. This ties the main script and the other scripts to the Boo runtime assembly. The code should use plain C# instead, so that the dependency can be dropped and the names stay readable. The resulting strings and behaviour must not change.

In the main script, three places build strings with RuntimeServices.op_Addition. line1to2 names each new line point "line" plus maxLine. The clear handler builds hiScoreKey from "hiScore" and rt.stage. getHelp names the helper "ari" plus getLastAri() + 1. Ordinary C# concatenation of a string with an int should give the same text here. That leaves the Boo.Lang.Runtime using with no remaining use in this file, so I can drop it. One edge case needs care. In getHelp, writing "ari" + getLastAri() + 1 without parentheses would append the digit "1" rather than add one. I have to keep the arithmetic grouped as (getLastAri() + 1).

The same swap applies in the other scripts that use these helpers. In myCtrl, an offset such as nextNo - walkSpace * 6 also needs parentheses. The Coerce calls become plain casts. A cast fails where Coerce might have converted the value, so those call sites probably need a look to confirm they only ever hold GameObject or XMLNode values. A test should check that line points, helpers and hi-score keys get exactly the same names as before, so GameObject.Find lookups and saved scores still match.